Curtain wall panels are classified without regard to their material. A panel made of glass comes out with the same reference component class as an opaque panel. Transparent panels should be classed as glazing ("BVB"), while opaque panels such as aluminium ones keep their "BFA" class. This makes code analysis of the "Curtain Panels" category reflect what the panels actually are. Analysis should still raise no message boxes.

Today, running analysis on the curtain panels category gives a panel its RefCompClass from its category, and probably its type, alone. The code never looks at the material the panel is made of. Two panels of the same system panel type therefore get the same class, so a glass infill cannot be told apart from an aluminium one. The fix is to look at the materials assigned to the panel element and check their transparency. If any assigned material is transparent, the panel becomes "BVB"; otherwise it stays "BFA". I want to base this on the material's transparency value rather than on matching names like "Glass", because names are chosen by users and vary from project to project. I still need to check where the classifier resolves materials for an element and how it reads transparency. I also need to settle the threshold, probably "greater than zero". I need to decide too how to treat a panel with no materials, and it should most likely fall back to "BFA".

The test builds a model with a glass material at transparency 90 and an aluminium one at 0. It has one panel type and two panels that share that type but have different materials. It saves settings for "Curtain Panels" and runs the analysis. It then pins down that element 500 gets "BVB" and element 501 gets "BFA". It also checks that no message box appears, so the material lookup must not raise warnings. The test model format has to support a materials attribute on elements and a transparency attribute on materials, and that may need work in the model parser.